Updating a bidding's category link does not work. The update passes the category ID under a parameter name that the stored procedure does not expect. Callers also cannot build this data class with the category and purchase-method types that the new data tests and related classes use. Both should work.

In the bidding-category update, the parameters for Bidding.prcBiddingCategory_UPD are @BiddingCategoryID, @BiddingID and @SupplierID, and the last one carries data.Category.CategoryID. That is a copy-paste slip. The procedure probably declares @CategoryID, so the call either fails or never sets the category. I'm renaming the parameter to @CategoryID and not touching the procedure, because the value really is a category ID and the name should say so. This is the same kind of fix the contract-category class needs, where GetOrdinal("") has to become the real column names.

The class constraints have Cat and PuM without new(). The contract-category class is gaining new() on those same parameters. This class probably builds or passes these types through repositories that need new(), so I'm adding new() to both to keep them consistent. Any caller that closes these generics with a type lacking a parameterless constructor will stop compiling, so those callers still need a look. A test should add a bidding category, update it to a different category, read it back, and assert the new CategoryID.